Field elements in XMLport declarations currently show no nested nodes in the view model tree. Any child elements or attributes declared under a field element are dropped, so the outline and tree are incomplete. Field elements should list their nested nodes the same way table and text elements already do.

Right now the FieldElement case in xmlPortNode builds an XmlPortFieldElementViewModel from the position, the identifier and field.Item5, then links it. It never looks at field.Item3, which holds the nested nodes, so the children under a field element never reach the view model. The text element branch just above builds a local view model before linking it, and I want the field branch to follow that pattern. I'll flatten field.Item3 and map each child recursively through xmlPortNode with the same at and global. The results go into vm.subNodes, and then I call vm.Snapshot() so the children are rebuilt.

On the view model side, Update should build children in this order: an "Expression" group (only if there are code lines), then properties, then sub-nodes, then triggers. Snapshot runs Update only when the tree is not yet cached. A field element with no children should produce an empty subNodes list and look as it does today. A test should project a field element that has nested attributes and check they appear in order between properties and triggers.